Several types across the codebase have opaque names. These include the context type that property serialization takes and the string helper class used in ToString. They should carry descriptive names so the code reads clearly. Every call site must keep compiling and behaving exactly as before.

This property class overrides mFgA, which takes a context of type hOS0.oOSe and builds a qOZB.iOZi entry. Its ToString formats Name, Value, Overridden and the negated Indeterminate through EVXj.NVXT.uVX5. The names oOSe and NVXT say nothing about what the types are. The rename gives oOSe a name that marks it as a project object reference, and gives the string helper class the name StringExtensions. In this file I only need to update the override's parameter type and the two uVX5 call sites. The method bodies and the format arguments stay as they are. The override signature must match the base declaration exactly, so that base type has to change at the same time.

I rename the types rather than add aliases or wrapper classes, because aliases would leave two names for the same thing. Other files refer to the same helpers, for example the versioning code calling gVXf, which becomes IsNullOrEmpty. Those have to move together or the build breaks. A build of the whole solution, plus the existing ToString and serialization tests, should show that the output has not changed.